When LDAP users are synchronised with PrireNor users, a difference in letter case between the two sources (for example "JSmith" against "jsmith", or "CORP" against "corp") makes existing users go unmatched and get disabled. Username and domain matching should ignore case.

Right now GetUserSearchResults builds its results dictionary with the default comparer, so the keys are case-sensitive. The later check calls userSearchResults.ContainsKey(username + DELIMITER + domain) with the username and domain read from the PrireNor row. If the case there differs from what came back from the directory, the lookup misses. The same loop also decides with a plain domain.Equals(Configuration.Domain), which is case-sensitive too. So a stored domain of "corp" against a configured "CORP" is wrongly treated as another domain. Both of these are case issues in the path that decides whether a user gets disabled.

I'd rather give the dictionary StringComparer.OrdinalIgnoreCase and use string.Equals with StringComparison.OrdinalIgnoreCase than lower-case the keys when building and looking up. That leaves the stored keys and values untouched, and any other caller of the dictionary gets matching that ignores case. The static string.Equals also copes with a null domain, where domain.Equals would throw.

One thing to note: with a comparer that ignores case, two directory entries differing only by case now share one key. How entries are inserted into the dictionary still needs checking, because an Add on a duplicate key would throw.

A test should pin down three cases. A PrireNor user whose username and domain differ from the LDAP result only in case is not disabled. A domain that differs from Configuration.Domain only in case counts as the same domain. A genuinely different domain still behaves as before.